In the logging CAD client, calling AddIncidentCommentAsync without a cancellation token skips logging entirely: no scope, no start entry, no success or failure entry. Every other token-free overload goes through the logged path. Comment additions made without a token should be logged the same way as those made with one, so that audit and diagnostic logs are complete.

Right now the token-free AddIncidentCommentAsync in LoggingCadClient forwards straight to _child.AddIncidentCommentAsync. That bypasses the overload that takes a CancellationToken, which is the one that opens the scope and writes the start, success and failure entries. The doc comment even calls this out as an exception, and the file header says the token-free overloads "mostly" pass CancellationToken.None. As a result, any caller that leaves out the token gets no logging, and the child applies its own cancellation default, whatever that is.

The fix is to route the token-free overload through the logged overload with CancellationToken.None, the same pattern the header describes for the other overloads. I could copy the logging into the token-free method instead, but that would create a second logging path, and the design is meant to have one. I'll rewrite the summary comment and drop "mostly" from the header so the docs stay accurate. Cancellation changes a little: the child now always gets CancellationToken.None instead of its own default, which is probably equivalent but worth a quick check. A test should call the token-free overload and assert that the scope with the incident ID is opened and the start and success entries are written. It should also assert that a child exception produces the failure entry and is rethrown.